In the web UI command handler, the "profileRun" case holds the looked-up profile in a variable named `p2`. The name says nothing and reads like a leftover. The variable should have a descriptive name so the case is easier to read and maintain. Behavior must stay exactly the same.

The "profileRun" case finds a Profile in Profiles.All whose Id matches the "id" argument, or throws InvalidOperationException with "Perfil não encontrado.". It then checks Ui.EnsureSafetyAsync and runs the profile inside Ui.Work with a message built from the profile's Name. The looked-up profile is stored in `p2`. That name suggests a second profile or a clash with another variable, but nothing in this case needs a suffix. I rename it to `profile`, which matches the type and says what it holds.

This is a rename only. The lookup, the null-coalescing throw, the safety check, the progress text and the returned count `n` all stay the same. I need to check that no other `profile` variable exists in the enclosing scope. Switch cases often share one scope, so another case declaring the same name would cause a compile error. No new test is needed. Existing coverage of profileRun, if there is any, should still pass unchanged.